The test harness breaks in two ways. When tests are built with the output outside the source tree (for example with --artifacts-path), the harness cannot find the game's res/ data. Also, each new Harness inherits game state left by the previous test in the same process. Every test should find res/ wherever it is built and begin from a clean game state, so the new test suites are not order-dependent.

Right now the harness takes its resource path straight from Storage.ResDir. That is probably relative to the build output, so it only works when the output sits next to res/. With --artifacts-path it points at a folder that does not exist. My fix is to check whether Storage.ResDir exists and, if it doesn't, fall back to res/ beside tests/ in the source tree. I can get that location from CallerFilePath on a small helper by going up two directory levels. That avoids hard-coding paths or walking up from the working directory. It relies on the harness source file sitting directly in tests/, which it does.

The second problem is AppData. The game keeps one AppData per process, and other classes hold it in static fields. So when the harness's constructor creates a new App, it reuses the old instance and its leftover save, maps and forms. A replacement AppData object would leave those static references stale. Instead I build a fresh AppData and copy every instance field, across the whole base-type chain, into the existing object, then set instance_ back to it. This runs only if an instance already exists, alongside the existing FormManager and DisplayList clearing. It depends on `new main.AppData()` having no harmful side effects, which still needs a look. The new menu, message and time/save tests will show it working: run in any order, each should start from the title with default money and tutorial state.